The view's handlers for the estimate-set print list and the print-set settings take untyped object arguments and discard them, so the data never reaches the view. They should accept the typed lists the web service now returns and keep them, so later output code can use them.

Right now ReadInInitData and resetPrintSetei each take a plain object and have empty bodies. The data is dropped on arrival. The service contracts are moving from string to typed lists. MitsumoriIshikiIchiranData becomes a List<VmMitsumoriIshikiUchiInjiInf>, and MsPmMitsumoriPrintSeteiData becomes a List<UdtMstPrintIshikiSetei>. So the view can take those types directly instead of object. I store each list in a field, mitsumoriIshikiUchiInjiInf and mstPrintIshikiSetei, because the print-set list, output logic and output-destination logic need them after the load step. Those fields probably still need declaring or checking on this class.

I keep a reference to the list and do not copy it, because the view only reads it. A null list would simply be stored. Whoever reads the fields later has to cope with null or an empty list. Callers that passed object or string before need updating to the new signatures. A test should check that after each call the matching field holds exactly the list that was passed in.